In the host scene setup, the dialogue box shows through while the intro is playing and stays up between rounds. The crew panel also never gets hidden at a round's end. When the board is hidden, the dialogue and the crew panel should hide with it. The crew panel should come back partway into the next round, and the opening crew setup should run again each time the board returns.

Right now the host builds the dial component (LocalizedText_dial_new) and Olders_Start as free-standing objects. INTRO and RAUDS toggle the "GAME" object to hide the board during the intro and between rounds. These components sit outside that object, so they ignore the toggle. The dial text stays visible, and Olders_Start's start-up logic runs only once instead of rerunning when the board reappears. RAUDS also has no reference to the "Olders" crew panel, so nothing hides it at a round's end.

I'd rather not add show/hide calls in INTRO and RAUDS for each piece. Putting dial and Olders_Start under Obj("GAME", false) lets the existing toggle cover them, and Olders_Start probably reruns through OnEnable. I'll give RAUDS its OLDERS reference so its own timing can hide the panel and bring it back 15 s into the next round. One thing needs checking: the dial keeps its Olders_pad and Olders_educ links after the move. A test should check that the dial text is empty and GAME is inactive while the intro runs, and that there are no engine errors.